The P2P resource mapping profile for HIPS can't turn a HIPS service response status into an activity status. So a CDA message can't be sent to a partner end to end while the local P2P services call the app server to read the document and check the patient's IHI. I want app-server results to report OK when they succeed and Error otherwise.

The profile already maps one enum to another by hand with ConstructUsing. PayloadPackaging goes to CdaPackageFormat, and the values without a match fall back to None. After that come maps that unwrap service responses into ActivityResult, copying Status and Messages across. None of these maps takes HIPS.ServiceContracts.Common.ResponseStatus to ActivityStatus. So when an app-server response, probably from the CDA and IHI endpoints, is unwrapped, AutoMapper has no way to convert its status. The two enums probably don't line up by name, so a default conversion wouldn't be reliable.

I'll add one explicit map in the same ConstructUsing style. It treats only ResponseStatus.Success as ActivityStatus.OK, and any other value, including one added later, becomes ActivityStatus.Error. That keeps the mapping conservative: a non-success result is never reported as OK. The response maps that depend on it may still need a look. The new end-to-end test, where a discharge summary reaches the partner with an identical document body, tests the whole path. A focused unit test should check that Success maps to OK and that a non-success value maps to Error.